Scripted drags in the host don't reliably reach the game. The drag helper feeds the mouse through a separate input path, not through the simulated device the game reads. It also converts world positions to screen positions with the engine's own camera projection, which I don't want the host to depend on. A drag between two world points should press the left mouse button at the start, move in steps to the end, and release there, all through the simulated device. The positions must line up with the simulated screen. Printing each world's grid state must keep working.

Right now `ToScreen` calls `Camera.main.WorldToScreenPoint` and returns a `Vector2`. `Drag` hands those points to `InputState.PressMouse`, `MoveMouse` and `ReleaseMouse`, ticking the player at 1/30 s between the press and each of five interpolation steps, then runs 0.5 s after release. The game reads its pointer from the simulated device, so input pushed through `InputState` is the wrong channel. I'll set `Device.MousePosition` and use `Device.Press` and `Device.Release` with `KeyCode.Mouse0`, keeping the same step count and tick timing.

For the conversion I'll do the orthographic math myself rather than call `WorldToScreenPoint`. One screen pixel vertically spans `2 * orthographicSize / Device.ScreenSize.y` world units. A point's screen position is its offset from the camera's x/y, divided by that unit, plus half the screen size. The result is a `Vector3` with z = 0, probably what the mouse position wants. This assumes square pixels and ignores the camera's z and rotation, both fine for this 2D setup. It reads `orthographicSize` and the camera position but not the orthographic flag, so it no longer depends on the camera being flagged orthographic. That matters because the host camera setup elsewhere stops setting `orthographic = true`. Whether the default size matches what the game expects still needs a look.

Bare `Main` in the state dump becomes ambiguous once the host has its own `Main` in scope, probably in `CityMerge.Host`. I'll qualify both `GetGridController` calls with `global::`. A test should check that the camera's own x/y maps to the screen centre. It should check that a point `orthographicSize` above the camera maps to y = `ScreenSize.y`. A drag between two occupied cells should produce the expected move or merge in the dump.